One test in this test class opens the meaning window for "KALEM" in Turkish and insists that its help text box stays empty. That pins behaviour we do not want to guarantee. The suite should keep the help-tab navigation checks and stop asserting that.

This file now holds two tests. One clicks through the help form's tabs with OnPreviousClick and checks SelectedIndex and the Next button's Enabled state. The other, MeaningWindowShowsTheWordWithoutHiddenText, builds a HelpForm from a word and GameLanguage.Tr. It checks that the word appears in the title and that the private helpTextBox is empty. That last check fixes "empty" as the meaning window's contract and reaches into a private control to do it. It probably fails or misleads as soon as the form fills in the meaning text. I'd rather drop it than rewrite it around whatever the form shows at the moment. The meaning window is still reached through the word-list flow, where another test checks the help title.

Once the test is gone, this file has no other use of GameLanguage as far as I can tell. So the Scrabble.Bricks.Enums import should go too, leaving System, System.Windows.Forms, App and Xunit. The tab-navigation test stays as it is.